While the trigger stays, the raycasthit script throws an exception if nothing lies ahead within range, or if what the ray hits has no Animator. It should quietly do nothing in those cases and still fire FLAGMOVEMENT when an animated object is ahead.

Right now OnTriggerStay builds a forward ray from the transform and calls Physics.Raycast with a 1000-unit range, but it ignores the result. When the ray misses, hit stays empty, so hit.collider is null and the GetComponent call throws. When the ray does hit something that carries no Animator, GetComponent returns null and anim.SetTrigger throws instead. Because OnTriggerStay runs over and over, either case floods the log with exceptions.

I'll use the bool that Raycast returns and leave early on a miss, then null-check anim before calling SetTrigger("FLAGMOVEMENT"). This is simpler than using a layer mask or looking for the Animator in parent objects, and it keeps the current behaviour unchanged when the hit object does have an Animator. I'll also update the doc comment to say "if any".

The test should first confirm that FLAGMOVEMENT still fires on FlagPole. It should then remove FlagPole's Animator and check that no "Exception" reaches the log, and do the same check after deactivating FlagPole. The test helper needs to capture stderr as well, so errors written there are not missed.